The SMS and OTP helpers in this file have two problems. Each gateway call opens an HttpWebResponse and a StreamReader and never closes either, so connections can pile up under load and later requests may stall. The random number helper also never returns its upper bound, so the top value of the requested range can never come out. Both should be fixed: responses should be released after reading, and the random helper should cover the full range from _min to _max.

Both gateway methods, the TWOFACTOR one and the BUZZIFY one, create a WebRequest, cast GetResponse to HttpWebResponse, wrap the stream in a StreamReader and return ReadToEnd, without disposing anything. The return happens inside a try with a catch, so any cleanup has to survive both the early return and an exception. A using block covers both cases, unlike a manual Close before the return. I stack the two usings, response outside and reader inside, so the reader is disposed first. The returned string stays the same. I leave the URL building and the catch handling alone.

The random helper takes four bytes from _rdm, reads them as a UInt32 and adds the value modulo (_max - _min) to _min. That gives _min up to _max - 1, so _max never appears. A sibling helper states this exactly: a modulus of 899999 means 999999 can never come out. The fix is to use _max - _min + 1 as the modulus so the range includes _max. I'm keeping the modulo approach. Its small bias is probably acceptable here, and rejection sampling would change more than this needs. If _max equals int.MaxValue while _min is 0 or negative, the +1 could overflow. For these OTP ranges that is probably not a concern, but the callers still need a check. The same fix goes into the other controllers that copy this helper and gateway pattern, and the comment there claiming 999998 should change. A test should show that _max can be returned and that no value falls outside the range.